Several form event handlers are named after a form name the form no longer uses. frmMoreSearch's Load and KeyPress handlers are still called SearchMore_*, which makes them hard to find and confusing to maintain. They should be named after the form they belong to, and the forms should keep behaving exactly as they do now.

The form is named "frmMoreSearch" in its designer code. Its Load handler, which sets button captions from the embedded Hoot.Resources.Strings resource, and its KeyPress handler, which closes the menu on Escape, are still called SearchMore_Load and SearchMore_KeyPress. Other forms have the same mismatch. appfrmCombo wires frmCombo_Load, frmCombo_Shown and frmCombo_HelpRequested, and frmPredefined_Shown appears to be named after a differently spelled form. Renaming to FormName_Event matches the convention the Visual Studio designer follows when it generates handlers. That way, double-clicking an event in the designer lands on the existing method and does not create a duplicate.

The designer subscriptions have to be renamed together with the methods, or the build breaks. In the designer's InitializeComponent, I update this.Load and this.KeyPress for frmMoreSearch, and Load, Shown and HelpRequested for appfrmCombo. appfrmCombo's KeyPress is still wired to frmBasicSearches_KeyPress, and I leave it alone because it is probably inherited.

For frmPredefine_Shown, I still need to check where its subscription lives and whether the name fits the actual form name. No behaviour changes. The only thing to verify is that the project compiles and each form still loads, sets its captions, and responds to Escape and Help as before.